Articles in the database can be marked as lieferbar or not, but there is no way to keep an entry in the data while taking it out of the database searches. Obsolete or withdrawn entries still show up when the databases are searched. We want each article to carry an active/inactive state. It should default to active, so existing data keeps behaving as before. It must survive copying and XML save/load. Cloning should also work the same way for every article type.

The base article class in Galnelio.Artikel already carries flags like IstEigenerArtikel and ArtikelIstVerfuegbar. Each of them is handled in three places: the copy routine that writes into ziel, the XML reader's Select Case on element names, and the writer that emits one element per property. There is nothing that says whether a record is active in the database. ArtikelIstVerfuegbar is close, but it means availability for selection, not whether the entry should appear in database searches at all. Overloading it would mix two meanings.

So I add an Aktiv Boolean defaulting to True and wire it into the copy, read and write paths exactly like ArtikelIstVerfuegbar. The True default matters for old XML files that have no "Aktiv" element. The reader only sets the property when the element appears, so old files leave it at True. New files always write it. The filtering in the searches themselves still needs a look elsewhere.

Clone is currently declared separately in derived classes such as PVModul and the battery class, each as a plain Public Function returning Copy(). I put an Overridable Clone in the base that returns Me.Copy(), and change those derivatives to Overrides. Callers holding the base type then get the derived copy, and the redundant declarations stop hiding each other. Other derived articles that define Clone probably need the same change.

Tests should cover several things:
- a fresh article is Aktiv.
- Copy and Clone preserve a False value.
- an XML round trip preserves False.
- reading XML without the element yields True.
- cloning through a base-typed reference returns the derived type.